The enemy AI class has misspellings and a useless field. The stored enemy-type field and the method that sets up kamikaze behaviour are spelled "Kamizake" and "KamizazeEnemyType", while the enum value is Kamikaze. That makes the code hard to search and easy to misread. Also, each enemy-type setup method assigns the per-weapon damage values into a private int, ThisEnemyHealth, which is never used and only adds noise. Please clean this up so the spelling matches the enum and the dead field is gone. Behaviour must stay exactly the same.

Right now AdvancedAI keeps three nullable EnemyType fields: Shooter, Kamizake and BloodSucker. The switch that picks the type stores EnemyType.Kamikaze into Kamizake and calls KamizazeEnemyType(). The per-frame check compares Kamizake to EnemyType.Kamikaze and then calls the same misspelled method. Each of the three setup methods (ShooterEnemyType, the kamikaze one and BloodSuckerEnemyType) sets RifleHealthDamage, SniperHealthDamage and HeavyHealthDamage on the EnemyHealth component. They do this through chained assignments into ThisEnemyHealth, so that field ends up holding the heavy value (40 or 100). Nothing in this file reads ThisEnemyHealth afterwards. It is private, so no other class can read it either.

There is no functional bug here, only clutter. The two misspellings, "Kamizake" and "Kamizaze", differ from each other and from the enum member. Anyone searching for "Kamikaze" finds the enum but misses the field and the method. The chained assignment into ThisEnemyHealth reads as if something about the enemy's health is being recorded, which suggests a dependency that does not exist.

I'll rename the field to Kamikaze and the method to KamikazeEnemyType, and fix the "//Kamizake Enemy Type" comment to match. I'll delete ThisEnemyHealth and turn each chained line into a plain assignment to the EnemyHealth property. I could cache GetComponent<EnemyHealth>() once instead of calling it three times per method, but that changes structure beyond a cleanup, so I'll leave it. The same goes for the copy-pasted "//What the shooter can do damage with" comment in the kamikaze and bloodsucker methods, and for the FindChild calls. They are separate concerns.

A field named Kamikaze next to the enum member EnemyType.Kamikaze is not ambiguous to the compiler, because every use of the enum member is qualified with EnemyType. Shooter and BloodSucker already follow the same pattern. The field is private, so renaming it cannot break serialized inspector data; Unity only serializes public or [SerializeField] fields. The methods are private too, but I still need to check the project for any SendMessage or Invoke call that uses the string "KamizazeEnemyType", since that would fail silently after the rename. Removing the assignment into ThisEnemyHealth keeps the side effects intact, because the property setters on EnemyHealth still run with the same values.

A test, or a quick play-mode check, should confirm that each enemy type still sets the same damage values on EnemyHealth. Shooter and Kamikaze should get 10, 20 and 40 for rifle, sniper and heavy. BloodSucker should get 20, 50 and 100. The test should also confirm that a Kamikaze-configured enemy still enters its setup path both at selection time and on the per-frame check. Compiling cleanly shows every reference to the old names was updated.